This file of the launcher pulls in namespaces it does not appear to use, such as compression, HTTP, the web script serializer and Windows Forms. Meanwhile every cryptography type is written out with its full namespace prefix. That makes the manifest signature check and the file hashing code noisy and harder to review, and it suggests dependencies the file probably does not have. The file should import only what it needs and refer to the cryptography types by their short names. Behaviour, exception types and the Spanish error messages must stay exactly as they are.

Today the signature verifier and the file hashing code each spell out System.Security.Cryptography on every use: CryptographicException, RSACryptoServiceProvider, CryptoConfig and SHA256. The import list does not include that namespace. Instead it includes System.IO.Compression, System.Net.Http, System.Net.Http.Headers, System.Web.Script.Serialization and System.Windows.Forms. Nothing in the parts of the file I am touching uses any of those, so they are probably leftovers.

The cleanup is to import System.Security.Cryptography once and drop the long prefixes. I could keep the fully qualified names and only prune the unused imports. But that still leaves the dense lines that hide the actual logic, such as VerifyData with CryptoConfig.MapNameToOID("SHA256"). A single using directive is the conventional form. Before removing the five imports, I still need to check the rest of the file for anything that relies on them, such as an HttpClient, a ZipFile call, a JavaScriptSerializer or a MessageBox. If anything does, that import stays.

The edge case with a new using is name resolution. If the IxneMex.Launcher namespace, or another imported namespace, declares its own SHA256 or CryptographicException, the short name could bind to the wrong type or become ambiguous. The compiler reports an ambiguity, but a type in the enclosing namespace silently wins, so that namespace still needs a look for such names. System and System.IO do not define these names. Every exception message string, the SHA-256 OID lookup, the FileShare.Read stream and the disposal pattern stay character-for-character the same. Callers keep seeing the same CryptographicException type with the same text.

No other file has to change. Because this is purely a refactor, the main check is that the project still builds. Existing tests should pass unchanged. A test worth having, if none exists, pins down three things: a missing public key, a non-Base64 signature and a non-matching signature each still throw CryptographicException with their current messages. It should also confirm that the file hash is still 64 uppercase hex characters.